The entity classes (CalculationItem, TaxYear, Currency, Company, Group, WorksheetMapping and the rest) are now reached through the Framework.Model.Entities namespace. Code in the Logic project still points at them through the root model namespace or through bare names that now match more than one type. The build breaks or becomes ambiguous, and it is unclear which type a signature really means. Every such reference in the Logic project, including the calculation grid-building code, should name the entity types without ambiguity so the solution compiles cleanly. Behaviour must not change.

In this partial class, the CalculationItemRowScope methods and the state fields that sit next to them refer to entity types through the FrameworkModel alias. Examples are FrameworkModel.CalculationItem, FrameworkModel.TaxYear, FrameworkModel.Currency, FrameworkModel.Group and FrameworkModel.WorksheetMapping. Those types are resolved under RenveFen.Framework.Model.Entities, so the paths written against the root namespace probably no longer point at the classes that the queries and the db context return. Not every type moved. ITLItem, ITLOBHeader and IRenveFenDbContext are still used from the root FrameworkModel path, and I leave them there.

I could add a using for the Entities namespace and drop the prefix. That is risky in this file. It already defines its own Group and WorksheetMapping, and AddGroup and AddWorksheetMapping copy into them with InitHelper.CopyFrom. Importing Entities would make those short names ambiguous, or worse, quietly change which type they mean. So in this file I write the full FrameworkModel.Entities.X on every entity reference. That covers the taxYearList, fc, lc, calcItemList, journalItems, reviewComments, prevCalcGroupList, lastTaxYear, thisTaxYear, itlMetaList, companyJournals, prevCalcItemList, wmList, thisCompany and thisTaxPeriod fields. It also covers the parameters of AddCalculationItemRow, AddGroup, AddWorksheetMapping, ResetTotals, AddTaxYearHeaderCell, AddTaxYearSecondHeaderCell and AddCurrencyCell.

The other files in the Logic project have a different problem. Many of them import both RenveFen.Framework.Model and RenveFen.Framework.Model.Entities, so a bare TaxYear or CalculationItem can bind to either. In those files I add using aliases at the top that pin each short name to the Entities type, such as CalculationGroup, CalculationItem, TaxYear, TaxPeriod, Company, Currency, CompanyJournal and WorksheetMapping, plus whichever others the file uses. The GeneralLedgerReconLogic file puts its usings inside the namespace, so its aliases go there as well. Aliasing keeps the method bodies untouched and makes the choice explicit. While I am in those headers I also remove usings that no longer pull in anything the file needs, like the ones for RenveFen.Data.Calculation, RenveFen.Logic.CentralData, RenveFen.Utilities.Trace and AccessLogic. Some of them may themselves feed the ambiguity. I still need to check each removal against its file so I don't drop an extension method or helper the file depends on. More files outside this set probably need the same treatment, and the compiler will list them.

Some edge cases need care. InitHelper.CopyFrom is generic over its source, so a changed parameter type still compiles. I need to confirm it copies the same properties from the Entities type, which it should if the type is the same class. ResetTotals and the header-cell methods read only TaxYearID and Description. AddCurrencyCell reads lc.CurrencyCode. Those members have to exist on the Entities types, and the compiler will tell me if they don't. The dictionaries totals and ppTotals stay keyed by TaxYearID, so the rule that ResetTotals creates the keys AddCalculationItemRow later adds into still holds.

This is a type-resolution change only. There are no logic edits, and the header text format stays "{0}\nDR / (CR)". The cell indexes, styles and the negative TaxYearID tag on header cells stay the same too.

For verification, the main check is that the whole solution builds with no ambiguous-reference errors. After that, a regression test that builds a calculation grid for a known company and tax year should produce the same header cells, the same currency cell and the same running totals as before. I would also add a test that AddGroup and AddWorksheetMapping still fill the gl and wml lists from Entities inputs.